Dragging a wrapper from the wrapper list onto the category tree removes it from the list and marks categories as changed even when no node is inserted. Separately, selecting an empty category resets the unsaved-changes state to false. Unsaved category edits get lost or misreported, and both should be fixed.

In the drop handler, a node gets inserted under `parentNode` and `EnsureVisible` runs only inside an inner block. But `lvWrappers.Items.Remove(drag)` and `categoriesChanged = true` sit outside that block, so a drop that never inserts anything still drops the item from the list and sets the dirty flag. I'll move both into the block, after `EnsureVisible`, so the list and the flag change only when the tree actually gains the wrapper node. A test should drop onto a target that skips insertion and check that the list still holds the item and the flag is untouched.

Further down, `categoriesChanged = nodesToMove.Count > 0` overwrites the flag. An empty category sets it to false and discards earlier edits. I'll OR in the old value and `removeInterface`, so a category removal with nothing to move still counts as a change. Tests: an earlier edit followed by an empty category keeps the flag true, and removing an empty category sets it.